In the headless host, the level-mode and endless-mode scenes come up without the game's reference manager, so nothing holds the princess or the coins' target. A run with a borrowed friend's hero can't play through to its end screen. Both scenes should provide these references, built fresh each run.

The host keeps a per-scene table of the named managers it creates. For the level-mode scene, the table holds LevelModeResourceManager and GameHeroManager. For EndlessModeScene, it holds EndlessModeResourceManager, GameHeroManager and GameMapManager. GameRefrenceManager is in neither. The new test takes a friend's hero through two endless runs and waits for the end screen. That path probably looks up the scene's references (the princess, the coins' target) by name and fails without that object. I'll add P("GameRefrenceManager", typeof(GameRefrenceManager)) to both scenes. That way it is made with the scene, and each run gets a new one instead of a stale one carried over.

The name's odd spelling has to stay as the game looks it up. In endless mode, I'll place it after GameHeroManager and before GameMapManager, in case GameMapManager's Start needs it. Whether the order really matters still needs a look. The test should confirm that both runs reach "UIRoot/EndM" and that HeadlessEngine.Errors stays empty.